The calling projects' form designers set the button type of StandardButton_dk with names the control does not know. Examples are OK, Abbrechen, Save, Delete, Neu, Edit and btnAbbrechen, plus a few types such as enLeft, enHome and Table. Because of this, the designer files do not compile against the library. Those names should be accepted and should give the same button as the matching existing type, so the forms build and behave as intended without editing every designer file by hand.

enumButtonTyp currently lists only the en-prefixed types, such as enNo, enOk, enCancel, enWeiter, enZurueck, enLaden, enSpeichern, enDrucken, enLoeschen, enNeuerEintrag, enInfo and enEdit. The code behind udtTyp probably chooses the caption and image from these values. Designer code in the callers uses many other names for the same buttons, for instance cmdOK, Abbrechen_X, button_save, Löschen and Bearbeiten, so those references do not resolve.

The cheapest fix that keeps behaviour consistent is to add these names as enum aliases equal to the existing members. An alias has the same underlying value, so any Select Case on udtTyp treats it exactly like the original and nothing else needs to change. New and Resume are keywords and need brackets, and Custom is bracketed as well. Names that mean "no special button" (Standard, Normal, typSmall and similar) map to enNo. Names for close or warning buttons map to enCancel. Some caller types have no image yet, for example enLeft, enRight, enHome, btnSearchGPS and Table. These become new plain members after the aliases. Their values are then implicit and continue after the last aliased value, so I should check that they do not collide with any explicit value and that the picture selection falls back cleanly for them.

The same approach applies to Panel_DK, PanelMenu_DK, DKConst's menu-area and program-state enums, and the Schatztruhe pages, along with the few missing controls. A test should check that each alias's numeric value equals its target's. It should also check that setting the new unaliased types does not throw.